Endpoints misbehave in hash-based collections: two endpoints that Equals treats as equal, such as Urls differing only in case or with a matching Method subset, can hash differently. Also, after Url changes, GetRegex still matches the old pattern. Equal endpoints should hash alike, and matching should follow the current Url.

Today the Url setter stores the new value and clears _parts, so GetParts re-splits it. It does not clear _regEx, so GetRegex keeps returning the regex built from the first Url. I prefer invalidating the cache in the setter over rebuilding the regex on every call, because GetRegex's caching is worth keeping and clearing it mirrors what already happens for _parts. The doc comment on GetRegex then needs to say the cache lasts until Url changes.

GetHashCode adds a case-sensitive Url hash to Method.GetHashCode(), which is the array's reference hash. Equals ignores case on Url and only asks that one Method set be a subset of the other, so Method cannot feed the hash in any form, whether by reference or by content. Hashing Url with StringComparer.OrdinalIgnoreCase alone is consistent with Equals. That comparer still throws on a null Url, as the old Url.GetHashCode() did, so whether Url can be null probably needs a look. Most of the other model classes get the same case-insensitive hash treatment. Tests should check that equal endpoints with differently cased Urls and different Method arrays hash alike, and that GetRegex reflects a reassigned Url.